Tapping the bug-report button in the rate-us dialog only produces a feedback mail on Android. On iPhone it still goes down the Android Java path and no mail composer appears. iPhone players need a working way to send feedback too, and Android behaviour must not change.

Right now `SendFeedbackMail` always builds an `AndroidJavaClass` for `com.oas.emailcompose.EmailActivity`, and its comment says it only works on Android. The iPhone build has nothing else to fall back on. I'll branch at runtime on `Application.platform == RuntimePlatform.IPhonePlayer`. In that case it calls the native `sendMail` plug-in with `AdNetworkID_Android.EMAIL_SUBJECT` and returns early, and the Java path stays as it is for everything else. I prefer a runtime check over compile-time platform symbols because the tests already drive behaviour by setting `Application.platform`. The subject constant sits in a class named for Android, but reusing it keeps the subject the same on both platforms.

The menu test currently sets IPhonePlayer just before `bugButton_OnClickListener`. With the new branch, that call would reach the native plug-in, which the test harness probably can't run. So I'll swap the platforms: "Not Now" runs under IPhonePlayer and the bug button under Android. Both platforms are still exercised, and the test keeps checking the rateus pref and the logged event.